Applying the PDA-config code table to settings can throw instead of skipping a tag that names no setting. The settings code also pulls in Android and other namespaces it does not use. Unknown tags should be ignored, and settings should build and test cleanly alongside the other business-layer code.

The property lookup calls settingsClass.GetProperties(), then DefaultIfEmpty(null), then SingleOrDefault(p => p.Name == propertyName). When a searched class exposes no public properties, DefaultIfEmpty hands the predicate a single null, and p.Name throws a NullReferenceException. The lookup recurses into nested classes when the top level has no match, so a tag naming nothing, like "NoSuchSetting", could reach such a class and throw instead of falling through to found == null. SingleOrDefault already returns null for an empty sequence, so dropping DefaultIfEmpty is the whole fix. Wrapping the predicate in a null check would only hide a padding element that serves no purpose. The comment about top-level names winning over nested ones stays true.

The unused Android.* usings and the gps and services.obj usings can go. The same tidy-up is needed in the manager files, where unused usings are also to be dropped. A test of UpdateSettings should show that a nested tag such as HideStatus is applied and that an unknown tag is skipped without throwing, leaving nothing stored under its name. It should also show that the codes after it still apply.